UILogsShow calls SetActive unqualified, while the other UI scripts call the shared Utils helpers explicitly. It should use the same Utils helper so the log list keeps building and behaves exactly as it does now, with alternating row backgrounds and visible items.

In UILogsShow, both the scrolling log path and the full refresh path create pooled items, fill the name and award labels, and then call a bare SetActive: once on the "bg" child, using an even/odd index test, and once on the item itself. A bare call like this resolves only if the name is in scope, probably through a base class, a static import or a local copy. The other scripts are moving to qualified Utils.SetActive calls with the two-argument (target, bool) form, and UIRandomShow does the same for ForEach. So the unqualified call here probably needs to follow, so that the helper is resolved explicitly and consistently.

The smallest fix is to prefix both call sites with Utils and keep the arguments as they are. That leaves the behaviour unchanged. The redundant ternary on the parity test could be simplified, but it is harmless, so I leave it alone. I should check that Utils.SetActive accepts a Transform with a bool. A check should confirm that even-indexed rows still show "bg", odd rows hide it, and every item stays active.